The month-end roll's checks do not test what the prompt says they test. The prompt tells users that flat-price curves fail with more than 1 override and manual curves fail with 3 or less overrides. The checks should enforce exactly those rules, so the listed failures match the stated reasons.

Today `ValidateFlatPriceCurves` flags curves with no `EomRollAnchorReferenceCurve`. `ValidateManualCurvesLength` flags curves that have no valued override after the current roll month. Neither matches the prompt. I am switching both to count `Overrides`: more than 1 fails for flat price, and 3 or less fails for manual. The seed's flat-price curve has an anchor and 2 overrides, so under the new rule it fails. Tests that expect a rollable state would then stall on validation.

So the test helpers need a state edit that leaves the flat-price curve valid. I am putting it next to the existing override-clearing edit in `ServerEdits`. It keeps each manual curve's first override, using `AdminWrites.Clone` the same way. Because it is a plain `Action<ServerState>`, `NotRolled` can call it during seeding and the status test can push it through `ChangeOnServer`. `Take(1)` also copes with empty lists.

Trimming every curve could make plain manual curves fail the 3-or-less rule. I still need to check how the caller splits curves between the two checks. The new roll test should pin down the boundaries: 3 overrides fails, 4 passes, and both messages appear in `ValidationText`.